The checks on `LastInstallationSuccessDate` and `LastSearchSuccessDate` in the automatic-updates code wrap each value in an extra cast before asking for its type. That makes the conditions harder to read. I want them simplified while keeping exactly the same behaviour for picking the last time the task ran.

Right now each date gets the same treatment. The code checks that the value on `_automaticUpdates.Results` is not null. It then casts the value to object, calls `GetType()` and compares the result with `typeof(DateTime)`. Only after that does it cast to `DateTime` and assign `lastTimeTaskRun`, which starts at `DateTime.MinValue`. The `(object)` cast adds nothing, because `GetType()` is defined on object and returns the runtime type either way. The type check gives the same answer with or without it. The null check short-circuits first, so `GetType()` is never called on null. If these properties are probably typed as object or dynamic for interop, the direct call still resolves to the same runtime type.

I could rewrite the conditions as `is DateTime` checks, which would read better still. I'm keeping this minimal, though: I'm dropping the cast in both places and leaving the later comparison logic alone. A test should cover both dates present, only one present, neither present, and a value that isn't a `DateTime`. It should confirm that `lastTimeTaskRun` is picked as before and stays at `MinValue` when neither date qualifies.